On the PT page, opening a file through the Load command reads it twice. Assigning the chosen name already loads it, and then an unconditional reload runs. Reopening the same file should still load it once.

The material mapping is also wrong. The default material type is set to S235 instead of ferritic-perlitic. Two branches zero Rm20 where RmT was meant, which wipes out the Rm20 value that was just assigned. Values taken from a selected material should come through intact.

In the Load command, setting FileName from _dialogService.openFile triggers OnFileNameChanged, which loads the file and records it in the recent list. LoadTheFile() then runs again unconditionally, so the file is read a second time. I can't simply drop that call: when the user picks the same name, or the dialog hands back the unchanged name (probably on cancel), the change handler likely doesn't fire. I remember the name before the dialog and call LoadTheFile only when the result equals it. Each path then loads exactly once. The comment gets updated to say so. The sibling view models use the same Load pattern and get the same guard.

In the material switch, case 0 and the default branch assign SteelDesignation.S235. They should assign ferritic_perlitic, the general class these branches stand for. In one branch, and in the default, Rm20 is set from the material and then overwritten with 0. That reads as a typo for RmT, the strength at temperature, which should be zero. In the other view model this currently makes DesignRm zero, which is a real consequence. It is worth checking that nothing downstream relied on Rm20 being zero. A test should select a material of the affected type and assert that Rm20 keeps its value, RmT is zero, and MaterialType is ferritic_perlitic. Another test should count loads when the same file is reopened.